A meeting subject that contains quotes, backslashes or markup breaks the script block built from a template. The subject is pasted raw into the [SUBJECT] placeholder. Subjects such as Q&A: "<b>plans</b>" \ budget should come through as plain text. The surrounding script should stay intact.

Right now the block template gets [DATE], [SUBJECT] and [EXPIREDMINUTES] filled by plain string Replace calls. Meeting.Subject goes in unchanged. The placeholder probably sits inside a JavaScript string literal in the template, so a double quote or a backslash in the subject ends the literal or escapes the next character. That breaks the script, and markup in the subject can land as live content. The date and the minutes are formatted by us, so only the user-entered subject needs treatment.

The fix is to run the subject through HttpUtility.JavaScriptStringEncode, which needs System.Web imported here. I'm choosing a JavaScript escape over HTML encoding because the placeholder is in script context. The mail templates that put the subject into HTML need WebUtility.HtmlEncode instead, and the form JSON title and MeetingInfo need the JavaScript-style escape too. I should check that the template really quotes [SUBJECT] with double quotes, which the escape covers. A null subject probably just encodes to empty. A test should feed a subject with quotes, a backslash and tags and check that it reads back as the same text.